The data-access classes in OPRefer are cluttered with throwaway locals. A method calls DBManager.ExecuteQuery or ExecuteNonQuery, stores the result in a variable such as dt, recordEffected, result or row, and then simply returns that variable. Some methods also pre-declare the local as null or 0 and assign it later. The drug import loop does the same with its progress percentage. This noise makes the classes harder to read and review. The wanted outcome is shorter, direct code with exactly the same behaviour, return values and progress reporting.

In the drug class, the keyword search builds two LIKE parameters and runs the query into a DataTable, then returns it. The insert, update and delete methods fill a parameter array, store the ExecuteNonQuery count in recordEffected, and return it. In the import loop, the code computes percent as (sum_record * 100) / dt.Rows.Count and then assigns it to process.Value. None of these locals is read again, so each one only adds a line. The same pattern shows up across the other data classes: ICD10, users, the DRUG/OPD transaction code and CHA9, and probably in further files.

I plan to return the DBManager call directly and assign the progress expression straight to process.Value. I am keeping the expression and its integer arithmetic exactly as they are, with the multiply before the divide. That way the value stays the same, and the comment's example of 40 out of 200 giving 20 still holds. I am not changing the SQL, the parameter order or the parameter names. The positional ? binding that the comments warn about must not move. I am also not touching the DoEvents call or the cancel handling. Any place where a local is used more than once, or is needed for debugging, stays as it is.

This refactor does not change behaviour, so there is no new edge case. The division by dt.Rows.Count behaves as it did before. The checks are that each project compiles and that the existing tests, if there are any, still pass. A useful check is that search, insert, update and delete return the same table and row counts as before. The progress bar should also show the same values during an import.